Media shown inside the zoom window cannot be dragged. When the window is zoomed in past its fitted size, pressing on the media and dragging should move it so other parts can be seen, but nothing happens. The media's hover behaviour, which shows the zoom, print and alt text buttons, takes the press for itself, so the window's drag handling never receives it. The buttons should still appear on hover and hide on exit, and dragging zoomed media should pan it.

Today LoadedMedia builds its zoom, print and alt text buttons, sets buttonsVisible to false, and then adds or gets a Hoverable component. It subscribes to OnHoverableEnter and OnHoverableExit to show and hide the buttons. The Hoverable probably handles more than enter and exit, pressing among them. Because it sits on the media, it takes the press before a Draggable higher in the hierarchy, such as the zoom window's, can get it. So the window never starts a drag over its content.

The media only needs enter and exit, so I want LoadedMedia to implement IPointerEnterHandler and IPointerExitHandler directly from UnityEngine.EventSystems and drop the Hoverable. That stops it from claiming the press, and the Draggable above it can handle the drag. I could instead change Hoverable, or make it pass presses up to its parent. That would affect every other user of Hoverable, which is a bigger risk than a local fix. On enter I call ShowPrintAndZoomButtons rather than setting the flag myself. I assume that method handles building the buttons when needed, but I should check that. On exit I set buttonsVisible to false only when _buttons is not null, so an exit before the buttons exist does nothing. The InputEventProcessors using goes away with Hoverable. I also leave a short comment saying why a Hoverable must not come back.

The test opens the zoom window on a dummy media. It runs a few frames so the window can settle zoomed to fit, then checks the media is 400 wide. After clicking "Zoom in" it checks the width is 800. It then drags from the media's centre 50 pixels to the left, runs frames, and asserts that the media's world rect x is less than before. That shows the press now reaches the window's drag handling.